In the user/group selection tree, three things go wrong. When the dataset is too large, the "too much data" label appears but nodes can still be checked. The "limit to current practice" option is not applied when the lists are populated. Clearing the old selection in single-select mode can fail or miss items. Each case should behave consistently so users see and select only the intended entries.

When the event args report IsLargeDataset, the tree only shows m_lblTooMuchData and returns early. Nothing stops the user from checking nodes in that state. The check-blocking handler Tree_BeforeCheck probably already exists in the class, so I want to subscribe it to Tree.BeforeCheck on that path rather than disable the whole tree. I need to confirm that its logic cancels checks while the label is visible, and make sure repeated large-dataset events don't attach it more than once. In the populate routine, the m_LimitToCurrentPractice flag is never honoured. So I call the existing LmitCollsToCurrentPractice (odd spelling, kept as-is) inside the try, before the users are filled in.

In single-select mode the clearing loops read the backing fields m_Users, m_SecurityGroups and m_TaskGroups directly. Those fields may be null, or out of step with what the Users, SecurityGroups and TaskGroups properties return, which possibly initialise or filter. Switching the loops to the properties fixes that. The loop variable names look swapped relative to the collections, but that is harmless. Tests should cover three things: checking a node is rejected on a large dataset, the practice limit is applied, and single-select leaves exactly one item selected.